Code outside this assembly cannot set the fill of the play-parser XAML geometry shapes: rectangles, ellipses, circles and the rest. We want that possible from other assemblies, so consumers such as UI projects can recolour a shape after parsing without reaching into its internal elements.

Right now the shape base class declares `SetFill(Brush)` as `internal abstract`, and every shape overrides it as `internal`. The rectangle-based shapes here assign a clone of the brush to `Rectangle.Fill`. The ellipse-based shapes write `Ellipse.Fill`, and the circle writes `Circle.Fill`. The cloning means later changes to the caller's brush do not reach the shape. Because of the internal modifier, only this assembly can call the method. I want to widen access and leave the behaviour alone, so I'm not adding a public wrapper or an `InternalsVisibleTo` entry.

C# requires an override to keep the same accessibility as its abstract declaration. So the base method and every override have to become `public` together, including both rectangle overrides in this file and the other shape files. If one override is missed, the build fails, which makes a stray one easy to catch. Each method body stays the same, including the clone. A test should call `SetFill` from a separate assembly. It should then check that the shape's fill equals the brush but is not the same instance, and that mutating the original brush afterwards leaves the shape unchanged.